Tapping Next or Previous again while the camera is still sliding between racks leaves it stopped part-way between racks. It can also push it past the last rack. Each tap should always end with the camera resting on a real rack, however fast the player taps.

Right now MoveNext and MoveBack always change CurrentRack, set AllowMoveCamera to true, and compute TargetPos as the camera's current x plus or minus 18. If a second tap comes mid-slide, transform.position.x is somewhere between racks. The new target is then 18 from that point, which is not on a rack boundary. CurrentRack also moves again, so it can run past the last rack, and the Next/Previous buttons probably get the wrong visibility. The simplest fix is to ignore a tap while AllowMoveCamera is still true.

Another option is to base TargetPos on the previous TargetPos or on CurrentRack times 18 and queue the moves. That still lets CurrentRack go past the ends during the slide, and it changes how the game feels. I'm assuming the update loop clears AllowMoveCamera when the camera arrives, and I need to check that, or every tap after the first would be dropped.

The test should step to the rack before the last, tap twice close together, and check that the camera rests at 7 × 18 with Next hidden and Previous shown.